The Overwolf runtime data collector decides whether Overwolf is present with a module-handle style check when its dependencies are injected. That probably asks whether something is loaded into our own process, not whether the Overwolf process is running, so the collector can stay switched off when it should start. The check should answer "is the Overwolf process running?". While in this code, tidy the naming: the static scratch lists for the healed-at-time pass carry an unexplained "1" suffix, and a related mesh builder uses a bare slot number where a named face exists.

In `IInjectionAware.OnDependenciesInjected`, `_overwolfRunning` is set from `Native.IsRunningGetModuleHandle` with a name from `StringDecoder.GetString(28964665)`. If it is false the method returns early and nothing else is set up. The helper's name suggests it calls GetModuleHandle, which reports modules loaded into the calling process. Overwolf runs as its own process, so this probably returns false even when Overwolf is open, and the collector never activates. The fix is to ask `Native` for a process-running check with the same argument. I still need to confirm that such a helper exists or add it, and that it accepts the name in the form the decoded string provides, with or without an extension. I leave the encoded argument as it is.

The heal pass uses two static scratch lists, `toBeRemovedForHealedAtTimeList1` and `toBeIncrementedForHealedAtTimeList1`. The "1" suffix is unclear and there is no second list it could be confused with, so I drop it. The lists stay static and are still cleared before each pass, so they remain allocation-free. The behaviour does not change. Keys are collected while enumerating `_healedAtTimeList`, then removed or have `dt` added in reverse-index loops after the enumeration, which avoids changing the Dictionary while iterating it. Every reference is inside this pass. I have to catch all of them, because a missed one will not compile.

In `PaletteMeshBuilder` the fallback slot for meshes with fewer colours than vertices is a literal 6. I replace it with `(int)CubeFace.Other` and update its comment. Before doing that, I check that `CubeFace.Other` really has the value 6, so the vertex colours stay identical.

For tests, the piece worth pinning down is the detection. With Overwolf running as a separate process, `_overwolfRunning` should become true and setup should continue past the early return. Without it, the method should return early as it does now. Because this depends on the environment, I would put the native check behind something a test can control. A regression test for the heal pass should confirm that expired keys are removed, the others gain exactly `dt`, and the scratch lists start empty on each call. For the mesh, checking that the fallback slot index is still 6 is enough.